The MySQL connection class does not yet provide the full set of operations the common connection interface promises. Callers that work against the interface cannot use it to fetch query results as a DataSet, read a table's schema, push DataTable or DataSet edits back to the database, run a scalar query, manage a transaction (begin, commit, roll back), or create a provider-specific parameter by name and type. The database parameter object is also not reachable from outside the class. MySQL should be usable interchangeably with the other backends through the interface, with the same locking and parameter conventions the class already follows.

The class already keeps a connection string, a parameter object behind the FParameter property, a shared SQLCMD command, a sqltransaction field and a lockobject. The existing execute path ends by calling SQLCMD.ExecuteNonQuery() and returning its count as a string, or string.Empty when the database cannot be opened. What is missing is the rest of the connection interface: result sets, schema reads, adapter-driven updates, scalar queries, explicit transaction control and a parameter factory. FParameter is also private, which is probably why the class cannot satisfy a public member the interface expects. Making it public is the smallest fix there.

For the read side I follow the pattern the class already uses. Each call takes lockobject, builds a fresh MySqlConnection from FConnectionString inside a using block, and wraps a MySqlDataAdapter around the SQL. Any non-null MySqlParameter in ParamsLists is added to the adapter's SelectCommand, then CheckConnectionState runs before Fill or FillSchema. GetData without parameters forwards to the parameterised overload with null. An empty or null SQL string returns an empty DataSet instead of reaching the driver. The command timeout is set to 0 so long reports are not cut off. The schema read uses FillSchema with SchemaType.Mapped into a DataTable, so callers get column definitions without rows.

UpdateData relies on MySqlCommandBuilder to generate the insert, update and delete commands from the select text. I prefer that to asking callers to hand-write those commands, because the other backends most likely behave the same way. The DataSet overload simply forwards its first table. That means a DataSet with no tables will throw, and I leave it that way rather than inventing a silent result. The update count comes back as a string, the same way the non-query path reports its count.

ExecuteScalar is the delicate one, because it has to respect a transaction that may be open. When sqltransaction is null it behaves like the other one-shot calls. It uses a disposable connection, clears and refills SQLCMD's parameters, and returns ExecuteScalar's result, or string.Empty if OpenDataBase fails. When a transaction exists it must not dispose the connection. It reuses FBaseConnection, creating one only if it is null. It reattaches SQLCMD to that connection if the command has no connection or has one with a different connection string. It also makes sure the command carries sqltransaction before it executes.

LockTransaction opens a new connection, begins a transaction on it, and binds SQLCMD to both. CommitTransaction and RollbackTransaction each act only if sqltransaction is non-null, then hand cleanup to the existing UnLockTransaction. I still need to check that UnLockTransaction resets sqltransaction and closes the connection. Otherwise a later ExecuteScalar would take the transaction branch against a finished transaction. CreateParameter returns a MySqlParameter with the given name. If a type string is supplied, it is parsed case-insensitively into MySqlDbType. An unknown type name will throw from Enum.Parse, which seems better than quietly creating an untyped parameter.

Tests should check that an empty SQL string gives an empty DataSet and that null entries in ParamsLists are ignored. They should confirm that the schema read returns columns with no rows, and that UpdateData writes back edited rows. A scalar inside LockTransaction must be visible within the transaction and gone after RollbackTransaction, but kept after CommitTransaction. CreateParameter should accept a type name in any letter case. The callers in the BaseDataSourceRule code also need a look, since some of their imports are changing alongside this.